The UI scene builder grafts its DI installer onto the scene context after the fact, and it wires SetDefenseMenu's character info widget prefab from generic UI code with its own reflection helper. Installer registration should live in one place with the other installers, and the defense menu's wiring should sit with its arena setup.

Right now the scene context is created here from a fixed list of installer types: warehouses, items, player, characters, controller, buildings, gacha and the item, inventory, character and building services. The UI builder then fetches that SceneContext, adds a DIUIInstaller component to it by hand and appends it to context.Installers. That gives two places that decide which installers exist. Adding DIUIInstaller to the CreateSceneContext list keeps all registration in one spot. The UI builder then only needs GetComponent<DIUIInstaller>() to set menuProvider to a new MenuProvider, which depends on this context being built first.

Alongside this, the characterInfoWidgetPrefab wiring leaves the UI builder, together with its reflection-based Prefab helper and the second SceneFiller.Fill call. The arena setup now sets that field through BattleSceneBuilder.Set, next to selectedCharactersInfoWidget. A test should confirm that the context has DIUIInstaller with a non-null menuProvider, and that SetDefenseMenu still gets its prefab.